The player loses health when landing after a long fall: any drop of more than three blocks costs one health point for each block beyond that, and it also counts as being hurt. Falling should no longer harm the player at all, so jumping off ledges, cliffs or tall structures leaves health and hurt state exactly as they were. Landing itself, movement and gravity, ladder and water handling, auto jump and double-jump behaviour should all keep working as they do today. Only the fall damage should go.

Today the player keeps a `fallStartY` that is reset to the current height on spawn, in the teleport path and whenever gravity is off, the player is on a ladder, or the player is on water. While airborne it tracks the highest point reached. On the frame the player becomes grounded after not being grounded (`wasGrounded` captured before the move), it works out the drop. If that exceeds `SAFE_FALL_DISTANCE` (3), it calls `OnDamage(DamageType.Fall, Mathf.Floor(fallDistance - 3))`. That call is the only source of the harm, and everything else around it exists only to feed it.

I could keep the tracking and just skip the `OnDamage` call, or raise the safe distance to something unreachable. But that leaves a field, a constant and per-frame bookkeeping that no longer mean anything, and a future reader would assume falls still matter. I would rather delete the whole mechanism: the constant, the field, its resets in the spawn/reset and init paths, the `wasGrounded` local (used nowhere else), and the landing branch. The `isDoubleJumped = false` reset on grounding has to stay; it shares the `if (isGrounded)` block and is unrelated. The summary on `UpdateInternal` should stop mentioning fall damage.

Other damage still goes through `OnDamage`, and hurt timing via `lastHurtTime`/`HURT_DURATION` is untouched. `DamageType.Fall` probably loses its only caller here. I still need to check whether anything else raises it or reacts to it, such as a death message or sound, before deciding to leave the enum member alone. Removing it is not needed for this task.

A test should drop the player from well above three blocks onto solid ground. It should assert that health stays at `MAX_HEALTH`, that the player does not count as hurt, and that the player is grounded and can double-jump again afterwards. A second case should cover a fall that starts from a ladder or flying, to confirm nothing changes there either. A third should check that a teleport followed by landing causes no damage.